Merging and transferring smoke parcels loses information. When smoke is transferred into a parcel that holds a fractional amount, the fraction is dropped. A target of 50.7 is treated as 50 and topped up to exactly 64, so smoke disappears on every transfer. When two parcels merge, their positions and velocities are averaged after narrowing to float. At large world coordinates this moves the merged parcel away from where it should be. Transfers should keep the target's fraction and add only whole units that fit. Merged positions and velocities should keep full double precision.

Today `TransferInto` clamps `(int)target.Amount` to between 0 and 64, so the fractional part of the target is thrown away before the capacity is worked out. A target at 50.7 offered 20 accepts 14, reports 6 remaining, and ends at exactly 64. The lost 0.7 is never accounted for. The comment even says the existing energy is kept "even when its amount is truncated", so energy stays with a parcel whose amount has shrunk. Separately, `WeightedVector` casts each component of the double `FastVec3d` to float and passes it through `WeightedValue`. Large world coordinates therefore snap to float resolution on every merge.

For the transfer, I keep the clamped target amount as a float and derive the room left as the integer part of 64 minus that amount. Only whole units are accepted, matching the integer offered and transferred amounts, and the fraction stays untouched. At 50.7 the room is 13, so 13 are accepted, 7 remain and the result is 63.7. The merged amount becomes a float. `Mix` takes an integer total, so I pass it the truncated merged amount. The carbon share then comes out as 13/63 rather than 13/63.7. That is a small inconsistency, but it keeps the content mixing on integer weights. Negative offers still accept nothing through the existing max with zero. A target already at or above 64 clamps to 64 and has room 0.

For the vectors, I compute each component directly in double as the amount-weighted sum divided by the total. I don't widen `WeightedValue` itself, because it is probably still used for scalar fields that are genuinely float. The comment on `MergeInto` that says positions are computed in float precision needs to say double. The sibling copy of `SmokeParcelOperations` in the other project gets the same changes, so both stay in step.

The existing test name promises topping up to 64, which is no longer true, so it should be renamed. Its expectations change to an amount of 63.7, 13 transferred and 7 remaining. Carbon content becomes 13/63 and energy becomes `SmokeThermodynamics.Energy(20, 13)`. The merge case of 30 at x 10 with 10 at x 14 should still land at 11. A further check with a large coordinate would pin down that precision is kept.